Service addresses are built with inconsistent subtype names: the same kind of object gets different subtypes at different call sites. Lookups can then miss elements that exist. This affects the available-timeslots check in the service wizard. I want one agreed subtype per kind of object, so that addresses built anywhere compare equal.

In the service wizard, each pass over the available ports builds `serviceAddress` from the wizard's service type and name with the `TerminatorsTransit` subtype. It passes that address to `port.GetAvailableTimeslotsForService(serviceAddress, true)`. The `AddressSubtypes` set is being narrowed to a few canonical values across the code base: VLAN, TUNNEL, LAG, CHANNEL and Unknown. `TerminatorsTransit` is one of the old one-off names. It probably no longer matches how channel services are addressed elsewhere, so here it becomes `CHANNEL`. I could keep the old name as an alias, but that would keep the duplicates that cause the mismatches. Nothing else in the loop changes: `Add` still throws on a duplicate port address, and ports that cannot be found still get no entry.

Every other use of a retired subtype or address type has to move as well. Places that parse `AddressSubtypes` from stored strings with `Enum.Parse` still need a look, because stored values under old names may stop parsing. A test should edit an existing channel service and check two things: the timeslots that service already holds are counted as available for it, and slots held by a different service are not.